Readers are not being closed in this data access layer. The existence check and the participation/evaluation import loop both leave their readers open on the shared connection and transaction, so later commands on that connection can fail. The import also sometimes produces the same participation more than once. Readers should be released after use, and each participation should appear only once.

The existence check builds a SafeDataReader over cmd.ExecuteReader(), returns Read() straight away, and never closes the reader. The commands run on Manager.Connection inside Manager.Transaction. With OleDb, an open reader on a connection probably blocks further commands on it, so this is likely why later calls fail. The fix is to keep the reader in a local, read the result into a bool, close it, and return the bool. A using block would be tidier, but I'm not sure SafeDataReader implements IDisposable, so I call Close() explicitly. The long loop later in the file has the same leak, so I close that reader right after the loop, before the arrays are built.

In that loop, the code only adds a participation when partdata.Id differs from partidcorrent. That catches consecutive duplicates only. If the rows aren't grouped by participation, the same Id comes back later and gets added again. Besides comparing against the current Id, I'll skip any Id already in lstpart. A test should run a dataset where one participation's rows are interleaved with another's and confirm each appears once. It should also confirm the existence check can be called repeatedly inside one transaction.